The settings control for "others" has two private methods whose names say "date" when they load and save system configuration data. The misleading names make the code harder to read and search. They should be renamed to say "data", and nothing should change in behaviour.

Right now the control fills `thermal_printer_name` with the installed printers and then calls `fetch_date()`. That method reads `sys_conf` through `define_db()` and `Get_Data`. `save_date()` builds a query and runs when `ASPxFormLayout1_E2_Click` fires. Neither method has anything to do with dates. The names are probably a typo for "data", and anyone searching for the load and save logic would be misled by them. I'm renaming them to `fetch_data` and `save_data` and updating both call sites, the page-load path and the button click handler.

Both methods are private, so callers outside this class can't depend on them. Reflection or string-based lookups would be a different case, and it's still worth a quick search of the project for the old names. The method bodies stay exactly as they are. A check only needs to confirm that the control still builds, that loading the page still fills the settings from `sys_conf`, and that the save button still persists changes.